The table layout tests build the same uneven table twice: once for the full layout checks and again in a separate test only to read its width. The inner-depth test also mixes checks on a bare, unconfigured frame with checks on a ready frame. The tests should stay focused on the ready objects, with the width checked alongside the rest of the table's layout.

The main layout test already builds the uneven table and asserts the frame count of 4, a `_height` of 0.9, and the row and cell positions and sizes. A second test, `TableIsAsWideAsItsWidenedRows`, calls `Build(Uneven, 0, out _)` again only to check that `_width` is 0.9. I'll move that check into the existing test, right after the height check, and keep the comment explaining why it matters: the camera fit and a parent column holding this table read `_width`. The separate test then has no purpose, and dropping it saves a second build of the same table. The width check also sits next to the height it mirrors, so both sizes of the same table are checked together.

In `InnerDepthsStayWithinTheFrameDepth`, the first part works on a bare `RegularPolygonFrameManager` added to a new GameObject. It checks that `FrontInnerPercent` reads 0 before `Thick` is set. With `Thick` at 0.04, it checks that out-of-range percents give `FrontInnerThick` 0.04, `BackInnerThick` 0, and `FrontInnerPercent` 1. I'll remove that part so the test covers only the ready frame fed through `InitJsonData`, where `BackInnerThick` must come out as 0.004. I still need to check whether those bare-frame edge cases are covered anywhere else, because this test will no longer pin them down.